The Vulkan bindings the engine uses have changed their enum member naming. The old forms, such as `TopOfPipeBit`, `BottomOfPipeBit`, `COMPUTE_SHADER` and `ONE_TIME_SUBMIT`, no longer match the new PascalCase names, and some barrier call shapes changed too. The GPU profiler and other renderer code therefore no longer build. The project should compile again against the updated bindings. Profiling behaviour must stay exactly the same: the same timestamps at the same pipeline stages.

The GPU profiler writes timestamps through its query pool at four points. BeginFrame resets the pool and writes a top-of-pipe timestamp. Each zone begin writes a top-of-pipe query, and a negative index drops that zone. Zone end writes a bottom-of-pipe query into the popped record's EndQuery. EndFrame writes a bottom-of-pipe query into the frame's EndQuery even when zones are still open, and those open zones keep EndQuery at -1. All four calls name the stage flags as `VkPipelineStageFlags.TopOfPipeBit` and `BottomOfPipeBit`. The bindings now expose these as `TopOfPipe` and `BottomOfPipe`, so the profiler fails to compile.

The fix is a rename only. I swap each member for the new name and leave the stages, ordering, reset and drop logic untouched. I could wrap the old names in a local alias, but that would hide the binding's real API and go stale. The same migration has to reach other files. One file needs SCREAMING_CASE names like `COMPUTE`, `SHADER_WRITE` and `PRIMARY` converted. Barrier calls need `bufferMemoryBarriers` as the parameter name, and single barriers wrapped in collection expressions. One `AttachmentCount` needs an int literal instead of `1u`. Any files I haven't touched yet probably need the same treatment and still need a look. The build is the main check. A profiler test should confirm frame and zone timings still resolve, and that dropped and unclosed zones behave as before.